Adding or unassigning a keyword on a set of presenter item matches starts an update, but nothing identifies that specific request. If several keyword operations overlap, their results and completion events cannot be told apart or matched to the request that caused them. Each keyword add and unassign request should carry its own identity so it can be tracked from start to finish.

Right now the presenter subscribes to PresenterItemMatchListKeywordAdded or PresenterItemMatchListKeywordUnassigned. It then calls AddKeywordForMatches or UnassignKeywordForMatches on m_presenterItemMatchListDataUpdater with a session edition context, the match list and CleanKeyword. The comments say the subscription is one-shot and the event may fire before the call returns. Nothing in the call ties a given request to the event that eventually reports it. With several overlapping keyword operations, a handler probably cannot tell whether the event belongs to its own request or to another one. Keying on the keyword or the match list would be fragile, since the same keyword can be added and unassigned in quick succession on overlapping matches.

So I pass a fresh token from QueryTokenGenerator.GenerateNewQueryToken() into both updater methods, generating it at the call site so every call gets its own. The updater interface and its implementations have to accept the new parameter. The event arguments probably need to carry the token back, and that still needs a look elsewhere. Tests should pin down three things: each add or unassign call passes a distinct token, the token reaches the updater unchanged, and an event raised synchronously before the call returns still reaches the handler correctly.